Several C# identifiers in the grid-building code, and in the folder-matching commands of the payment-order/register mapping screen, mix Cyrillic letters with Latin ones that look identical. Examples are the grid locals for the WinForms data grid view, the table container and the returned view, and the "can find clip" helper. Searching, go-to-definition and renaming miss them or give confusing results, and anyone typing the name by hand gets a compile error. All such identifiers should be written entirely in Latin characters, with no change to behaviour.

Today the method that builds the report view has two paths. On the WinForms path it creates an `RDataGridView` local, sets `ScrollBarMode` on its inner `dataGridView` when `REnvironment.Current.IsRemoteMachine` is true, binds `SqlCollection`, creates the columns, docks the grid to fill, sizes the form to 900 by 500 and passes the grid to `InitWinFormGrid`. On the WPF path it copies `TableConteiner` into a local, passes that local by `ref` to `InitGrid`, stores the possibly wrapped element back, and returns the result of `ReportHelper.SetIViewAsRoot`. The three locals on these paths, and the private `СanFindClip` in the mapping class, each start with a Cyrillic letter that looks like a Latin one. It is unclear how they ended up that way, but the compiler treats them as different names, and that is the whole problem.

The fix is a plain rename to all-Latin spellings: `dataGridView`, `tableConteiner`, `view` and `CanFindClip`. I am keeping the existing "Conteiner" spelling so the local still matches the `TableConteiner` property. Fixing that spelling would touch a public member and belongs in a separate change. Since C# is case-sensitive, `tableConteiner` and `TableConteiner` stay distinct. Still, I need to check that the new `dataGridView` local does not shadow a field or property of the same name in the enclosing class. If it did, later code in that branch would quietly bind to the local. The same check applies to `view` against other names in scope. `dataGridViewModel` and `m_dataGrid` are different names, so they do not clash.

`CanFindClip` is private, so every caller is inside its own class. All the call sites in the command-availability switch must be renamed together: the hand-folder add checks for payment orders and registers, and the `FindClipByReestr`, `FindClipByReestrAndAdd`, `FindClipByPlatPor` and `FindClipByPlatPorAndAdd` cases. A missed caller fails to compile, which is the safety net. Other files probably have the same problem and should be swept in the same pass, so I will search the whole project for identifiers that contain Cyrillic code points. I must leave Cyrillic text inside string literals and comments alone.

No behaviour should change, so a successful build is the main check. A useful guard would be a test or a build step that scans the C# sources and fails when an identifier contains non-ASCII letters, so this does not creep back in. A quick manual run of both grid paths and the find-clip commands confirms nothing else shifted.